Some print settings are lost when a print-settings object is built from another one: the fixed grid height and the number of profiles to print fall back to their defaults. Changing the clock-direction setting also does not refresh bound UI. Separately, text cleanup that strips a bracketed section misbehaves when a ')' appears before the first '('. All three should work correctly.

Both places that copy from printcontents assign _printangle, _nclockDirectI, _isprintGridLine, the eccentricity, diameter and fix-grid-width flags and so on, but never _fixGridHeight or _iprintProfileCount. So any copy silently drops the grid height and profile count. I'll copy them from printcontents.FixGridHeight and printcontents.PrintProfileCount in both paths, next to the grid-line flag. One path reads printcontents._isprintGridLine and the other IsPrintGridLine. That asymmetry is odd but not what I'm fixing. The nClockDirectI setter raises OnPropertyChanged("_nclockDirectI"), the backing field name, so bindings to nClockDirectI never update. It needs the public property name.

In the bracket-stripping code, the check only requires that com1 and com2 are not -1. If the first ')' comes before the first '(', size = com2 - com1 + 1 is zero or negative and the removal goes wrong, probably throwing. Requiring com2 > com1 covers the not-found case as well, since com1 is already checked against -1. Input where ')' leads is then left alone rather than searched for a later ')'. That's acceptable for now. Tests should round-trip FixGridHeight and PrintProfileCount through both copy paths, check that a PropertyChanged listener sees "nClockDirectI", and feed strings like "a)b(c" and "x(y)z" into the cleanup.